Balls placed on the field with Play.Lay can start moving instead of resting at the cell, because a ball taken from the pool keeps the velocity it last had. Every caller has to remember to zero it. Laying a ball should always put it at rest.

Play.Lay parents the ball under the scene manager's Spawn, moves it to Cell(column, row), and returns its BallObjectBase. It never touches the Rigidbody. The factory probably reuses pooled objects, so a recycled ball arrives with whatever velocity it had when it left the field and drifts off its cell. The tests already work around this: PlayTests zeroes the velocity after each Lay, and BoardTests wraps Lay in a private helper that does the same. That duplication is the sign the responsibility belongs in Lay itself, so I set the Rigidbody's velocity to Vector3.zero there. The alternative, resetting in the factory or pool, may be better long term, but it needs a look at that code, and Lay's contract of "at rest at that cell" is the clearer place for now. Its summary comment should say so.

With that in place, I drop the workaround in PlayTests and delete the BoardTests wrapper, pointing its callers at Play.Lay. Lay still assumes the ball has a Rigidbody. Angular velocity is left alone, as the tests never reset it either. A test should lay a pooled ball that previously moved and check it sits still at its cell after a short wait.